A tap on a button in the sports hero pick view acts twice. That view's Create runs its OnCreate and then the base's, so each button gets the same click action wired twice. Wiring the same action to a button more than once should leave a single effect per tap.

In UEButton today, AddClickListener always adds a new key/listener pair to m_clickActions and hooks the listener onto clickHandler.clickEvent. It has no check on the key, so adding the same delegate twice registers two listeners, and one Fire runs the action twice. The hero pick view hits this because its Create runs OnCreate and the base's, which runs it again. Changing that view's setup order would only fix this one screen. Guarding AddClickListener fixes the problem for any view built the same way. The guard skips the add when m_clickActions already holds an entry whose Key equals the incoming delegate. Equals on delegates compares target and method, so the same lambda instance matches. A separately created but identical lambda probably does not match, and that is acceptable.

The test builds a UEButton and adds one UnityAction<GameObject> twice with AddClickAction. It then fires UEClickHandler and checks that the count is exactly 1. Removal probably still works, because only one entry is stored per key, but RemoveClickListener still needs a look.